The chart's indicator plate reads a script indicator's line settings through members whose names are opaque, so the drawing and autoscale code is hard to read and hard to check. These settings are the line count, which lines are shown, their start index, style, colour, width, arrow code and empty value, the separate-window flag, and the display digits. I want the plate to read these settings by their meaningful names. The rendering, value plates, autoscale range and plate-text formatting must not change. Being able to see which setting drives which piece of drawing matters for anyone maintaining chart indicators.

The plate's constructor passes the indicator's separate-window flag to the base class, and it does so through an unreadably named member. Draw loops over `indicatorModule.Length`. For each line it checks a visibility array, then reads these per-line arrays: start index, line type, empty value, colour, width and arrow code. Every one of those arrays has an opaque name too. The line type selects the drawing: 7 draws paired vertical bars, 8 draws arrows, 9 and 10 draw steps, and any other value draws a curve. The min/max routine and the candle-pairing helper read the same arrays. FormatPlateText checks a digits value against the range 0 to 8. Without meaningful names, nobody reading these paths can tell which setting drives which drawing decision. The explanatory comments exist largely to make up for that.

I plan to switch each access to the indicator's named member: SeparateWindow, LinesCount, ShowLines, BeginLineIndex, LineStyles, EmptyIndicatorValue, LineColors, LineWidths, LineArrowCode and IndicatorsDigits. I'll only rename a member where its meaning is certain from how it is used. Several members stay as they are, because I can't map them confidently: the pen style, the gradient procedure, the show-value-plate flag, the array passed into DrawCurve, and the method called at the start of the min/max check. Guessing names for those would be worse than leaving them. The news-items cast and the shift helper also stay untouched.

The subtle point is `Length` versus LinesCount. The indicator class also seems to be exposing its indexer and `Length` as public members over its line array. That suggests both may report the number of lines. I still need to confirm that LinesCount and `lines.Length` agree. Otherwise the loop in Draw, the loop in the min/max routine, and the buddy bound check in the pairing helper could all drift out of step with the indexer `indicatorModule[i]`. An index past the end of the array would throw. A smaller count would silently drop lines. I'll use LinesCount in all three places so they stay consistent with each other.

In the min/max routine, a zero value is skipped unless the separate-window flag is set. That keeps zero-filled gaps from pulling the range down to 0. The comment there says this is the same flag given to the base constructor. So both places must switch to SeparateWindow together, or the autoscale would stop matching the plate's placement. For digits, the out-of-range test stays exactly as it is: below 0 or above 8 falls back to base formatting, and anything else is formatted with that many digits.

Other parts of the project are being reshaped at the same time: field names in the settings loader, new accessor forms on other controls. I'm leaving those alone here. I do need to confirm that each named member exists on ScriptIndicator with the same element type as the old one. The int arrays have to stay int arrays and the double empty values must stay double, because values are compared with `==` against the empty value and colours go through `Color.FromArgb`.

A test should pin down that behaviour is identical. Build an indicator with lines of types 7, 8, 9 and a curve, with known colours, widths, start indexes and empty values. Then check three things: min/max over a visible range excludes empty values, and excludes zeros only when the flag is off; the buddy pairing treats an even last index as having no partner; and plate text uses the digits only within 0 to 8. Hidden lines must contribute nothing to either drawing or range.